Two problems in the EDI file-format code need fixing together. First, the imports still use the old MG2S_* library namespaces, but the referenced assemblies now go by IXVINOR_*, so the project no longer builds against them. Second, the code releases recordsets by calling Marshal.ReleaseComObject directly. That call throws when the object is Nothing or is not a real COM object, for example when the DI API objects are replaced outside a live SAP connection. Cleanup should simply skip such objects and not fail.

In the MAJTarifs path of Format_BaseEDI_Carton, the code calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on oUpdRs and oRecordSet. The catch block also releases oRecordSet before reporting to the status bar. If oRecordSet is Nothing, or is a plain managed object, that release throws inside the catch. The throw then masks the original error and skips the status bar message. The validation code in the other partial file has the same pattern, on oRecordSet, oRecordSetD, oRecordSetB and oRecordSetIL, in both the success and the failure paths.

I want one shared helper in modFileFormatTools, named ReleaseComObject. It checks for Nothing and for Marshal.IsComObject before releasing, and returns 0 otherwise. I will call it at every direct call site instead of wrapping each call in its own Try. A local Try/Catch around each release would also hide real COM errors and would clutter code that already has labels like zap1. Because the helper keeps the Marshal.ReleaseComObject signature and return type, every call site stays a one-word change. In this file I use the qualified modFileFormatTools.ReleaseComObject, which probably also avoids any name clash with the Marshal member that could come from other imports.

The namespace rename from MG2S_* to IXVINOR_* has to touch every Imports line and every fully qualified reference, such as IXVINOR_ClassLib.Objets.CleanNomChamp and the IXVINOR_SBOClass.clsEcotaxe calls. The enum member UseMG2S belongs to the library's API, so it keeps its name. Other files in the project probably still need a search for leftover MG2S_ references.

A test should check three cases. Releasing Nothing returns 0 without throwing. Releasing a non-COM object returns 0 and leaves it alone. When the recordset was never assigned, the MAJTarifs catch path still reaches SetStatusBarMessage.